When a scheduled activity falls on the same day-of-month in a different month or year, the customer view wrongly shows only a time ("hh:mm tt") as if the task were due today. It should show the time-only form only when the scheduled local date really is today's date.

In OnGetCustomerSuccess, timeToDoTask is formatted as a bare time when two conditions hold. First, the gap from now back to ScheduledDateTime, after both go through DateTimeUtility.ToUniversalTime, must have TotalDays at or below 1.0. Second, System.DateTime.Now.Day must equal the Day of the scheduled time converted with ToLocalTime. Day is only the day of the month. The first test has no lower bound, so a date far in the future gives a negative span and passes it. That means a task due on the 15th of next month, checked on the 15th of this month, gets time-only formatting.

The fix is to compare .Date on both sides instead of .Day. That checks year, month and day together while leaving the rest of the logic alone. I'm not reworking the TotalDays check. One thing I'm not sure of is whether DateTime.Now is in the same time zone as the user's ToLocalTime result, which matters near midnight; that needs a look. A test should pin down three cases: same date gives time only, same day-of-month in another month does not, and another year does not.